The progress page that compares GPO snapshots holds the compared changes in a field called `gpoTitles`, but the field holds full change records, not titles. That misleads anyone reading or maintaining the wizard step, because they may assume only names are passed on. Give the field a name that matches what it holds, with no change in behaviour.

The background comparison calls `changeBuilder.Compare` with the previous snapshot name and the current time. It copies `changes.changes` into a new ArrayList, stores that list in the field, and sorts it with `ADCRLib.GPChangeCompare`. Later, after clearing the wizard state, the next-step handler passes the same list to `GetSettings().SetChanges`. So the field always holds change objects, and the name `gpoTitles` is simply wrong. I'm renaming it to `gpoChanges` so it matches the `SetChanges` call it feeds and the `GPChanges` type it comes from. I considered wrapping the list in a typed collection instead, but the settings method takes an ArrayList, and changing that contract would spread to other code. A rename keeps the work to this class.

The field is private, so the declaration, the assignment, the sort and the handoff in the next-step handler should be the only places that use it. I'll still search the class for any other reference to `gpoTitles`, since a missed one would not compile. Behaviour stays the same: the list starts empty, is filled and sorted in the same order, and is handed over the same way. A wizard test that checks the sorted changes reach `SetChanges` should pass without edits.